The overturning report generator picks its template block and the bars around E by reference book and retaining-wall type. It still uses book and wall names that no longer match the ones the rest of the program uses: the book-selection form and the other report generators use Dourodokou, Jakago, Donou and Rubblenet, with Gravity and Free walls. Because of this mismatch, the overturning section cannot be built or printed in line with what the user selected. Each book should produce its own overturning block, and the bars should appear for the same wall type as before.

Today the switch on `method` in this generator has four branches. `General` copies BLOCK_A, but only when the wall is `RetainingWallType.Standard`. `EuroFuton` copies BLOCK_C1, then C2 only when the total overturning moment is negative, then C3. `KagoutouReferenceBook` copies BLOCK_D once per row. `Minestry` copies BLOCK_E. Inside these branches, `#absSymbol#` gets a "|" only for a `Standard` wall. In the last two branches there is a second condition: earth pressure must not be considered. None of these names match the reference books used elsewhere. The selection form now maps its cells to `Dourodokou`, `Jakago`, `Donou` and `Rubblenet`, and the bearing-capacity generator uses the same four. Sibling code also compares walls against `Gravity` and `Free`. So this file refers to book and wall names that the rest of the program no longer uses.

The fix is to move each branch to the book it actually serves, without changing what the branch does. I match branches by content, not by their old names. The comment on the BLOCK_C1 branch names the 塀・柵等設計 book, and in the other print code that is the branch that has the extra overturning safety-factor row: `Jakago`. The 第９章 転倒 commentary block goes to `Donou`. The 道路橋示方書 block goes to `Rubblenet`. BLOCK_A, the first and default book, goes to `Dourodokou`. The selection form also falls back to `Dourodokou` when the book is `None`, which supports this choice. Every `Standard` wall check becomes `Gravity`. I am not going to add aliases or a translation layer for the old names. That would keep two vocabularies alive for the same concept, which is exactly what caused this drift.

There are edge cases to keep in mind. Several comments still say "standard wall" and "leaning wall". After the rename they describe Gravity and, probably, the non-gravity type. I leave their wording alone but should read them with that in mind. A method value that matches no case, such as `None`, copies no block. I keep that as it is, since the selection form is what normalises `None` to `Dourodokou`. The order of the C1/C2/C3 copies and the rule that `#absSymbol#` is replaced only after the per-row loop in the Donou branch both stay exactly as they are. The `EachRow[0]` reads also stay, so the existing requirement that EachRow holds at least one row still applies.

Other places need the same treatment. The bearing generator, the summary print code and the selection form are being moved to the same names. Any remaining code that uses the old book names or `Standard`/`Fixed` walls will need a look, including saved-data loading, the calculator, and enum-to-label tables. Persisted files that store these values by name or by number also need checking, so that old projects still open on the intended book.

A test should build the overturning section once for each of the four books and check which template block appears: A for Dourodokou with a Gravity wall, C1/C3 for Jakago (plus C2 when the total overturning moment is negative), D repeated per row for Donou, and E for Rubblenet. It should also check that "|" replaces `#absSymbol#` only for Gravity walls, and that for Donou and Rubblenet it appears only when earth pressure is not considered.